Nothing in the tests covers what happens when someone on another console drops out of a System Link match after it has started. The intended behaviour is that their seat is taken over by the computer, a "left the Match" message appears in the on-screen log, and the session stays in play for everyone else. Without a test, a change to the networking or player code could quietly break this, for example by ending the match or leaving a dead seat. I'd like a test that pins it down.

The test class already drives the game through its menus with helpers on m_game (Press, JoinIfAsked, Seconds, Frames, Until) and toggles Guide.IsTrialMode the way the neighbouring test does. I can reuse that flow. I pick SystemLink and Create so this console hosts. Then I open a second NetworkSession in the same process by finding the session with a gamer signed in as PlayerIndex.Two and joining it. That gives a real remote gamer without any mocking. Once the host has updated, the remote gamer's Tag should be a Player, and that is the seat I want to watch.

To reach the Play state, both sides have to be ready. I mark the second console's local gamer ready directly, then press A on the host to ready and A again to start. I wait with Until, with a bound of 40, and include the game state in the failure message so a stall is easy to diagnose. Before the disconnect, the seat must not be computer-controlled, otherwise the final assertion would prove nothing.

Disposing the second session stands in for the other console going away. After a few frames the host should have noticed. I assert three things: seat.m_isComputer is true, some line in Main._LogTextLines has a pair whose text contains "left the Match", and the host session is still NetworkSessionState.Playing. The finally block restores trial mode and disposes the second session. Disposing it twice should be harmless, and the second dispose is still needed, because a failure before the deliberate dispose must not leak a joined session into later tests.